Week ranges are wrong in time zones where clocks fall back across midnight, such as America/Havana. There, local midnight happens twice, and the week is taken to start at the later of the two instants, an hour late. A week should start at the first moment that day begins. Consecutive weeks should also still meet exactly, with no gap or overlap.

Today `ToUtc` turns the local date into midnight and steps forward minute by minute while `zone.IsInvalidTime` says that time falls in a spring-forward gap. Then it calls `TimeZoneInfo.ConvertTimeToUtc`. For an ambiguous local time, that conversion assumes standard time. In Havana on 2024-11-03, midnight occurs first under the daylight offset and then under the standard one. So the week start lands on the second occurrence, and the hour that belongs to the new day's first midnight is lost from it.

I'll check `zone.IsAmbiguousTime` after the gap loop. If it is true, I take the largest of `GetAmbiguousTimeOffsets`, because a larger UTC offset gives the earlier instant. I build a `DateTimeOffset` from that and convert it to universal time. This keeps the gap handling as it is, and it matches the rule I'll write in the comment.

Both range ends go through `ToUtc`, so the previous week's end moves by the same amount and the weeks stay contiguous. The test should pin down that the Havana week starting 2024-11-03 begins at 04:00Z. It should also check that the week starting 2024-10-27 ends at exactly that instant.